The arcade test that checks game-over without a new best score takes extra steps before leaving. It waits out a delay and presses Enter before Escape. This makes the test longer than its purpose needs. The pixel-check helper also counts every bright pixel when it only needs to know whether one exists. Trim both so the test reads as the behaviour it verifies.

NewBestShown captures the screen and scans a 200×16 strip starting at (412, 373) for near-white pixels. It counts all matches and then returns whether the count is above zero. Any gives the same answer, stops at the first bright pixel, and makes the intent obvious. The call site doesn't change, since the method still returns a bool with the same meaning.

In the test, after setting g.Over and stepping twice, we assert that the new-best banner is absent. Then the test steps 45 more frames and presses Enter before Escape, and finally checks that Card2 changed from `before`. The claim is that Escape alone, after game over, leaves the screen and changes the card. The extra wait and Enter muddy what causes the change. I'll drop them so Escape follows the assertion directly. The NotEqual check is kept, so the test should still pin down that Escape by itself is enough. If it fails, that shows Escape depends on the delay or on Enter, which is worth knowing.